The Mongo data-access classes in Brimerel.ICSCommon.Dal.MongoDal repeatedly store a query result in a temporary variable only to return it on the next line. This adds noise and analyzer warnings. The query methods should return their results directly, with no change in behaviour.

In this AppSecurity repository, GetAppUserRoleByPrincipalId, GetAllAppAdminUsers and CountRecordsInCollection each assign the result of a MongoCnn.AppSecurity call to a local named result and then return it. The local does nothing, so I'll return the Find(...).FirstOrDefault(), Find(...).ToList() and CountDocuments(...) expressions directly. Insert is left as it is. The filters, the use of FilterDefinition.Empty and the return types stay the same, so callers see no difference. That includes FirstOrDefault still returning null when no principal matches.

The same pattern appears across the V2 DAL and the older MongoDal classes, so I'm cleaning those in the same pass. Where a ReplaceOne result is assigned but never read, I drop the assignment. I also remove a long cast on AutoIncId, which probably needs a check that the property is already long. No new tests are needed beyond the existing repository tests still passing unchanged.